When a Publish Page attempt fails, for example because the user has been signed out, the page still redirects back to the item. The error message is lost and the failure is silent. A failed publish should show its error to the user. Once the user signs in again, publishing should work as before.

The save-and-publish handler wraps the checkin, Publish and CheckOut calls in a try with an SPException catch. Its finally block always calls SPUtility.Redirect to ListItemServerRelativeUrl. A redirect ends the response, so whatever the catch block puts on the page for a failure is never rendered, and the user just lands back on the item. I'll track success with a local flag. It is set only after Publish and CheckOut both complete, and the finally block redirects only when it is set. On failure the response goes on and the error stays visible. I prefer this to removing the finally, because the success path should still redirect.

The test should check both paths. After "Sign out", clicking "Publish Page" must show "Access denied" instead of silently redirecting. After signing back in, the page should still be the checked-out draft ("Home *"). Publishing again should then redirect to the home URL and clear the marker. I'll rename the test to cover the failure case.